In the download center forms, the monthly-rule combo box is checked against a bare index of 0 to decide whether the "specific days of month" field or the "week/day" field is shown. That magic number hides what the option means. The comparison should name the monthly rule it stands for, so the code reads clearly and stays consistent with the related forms.

In this form, `ReglasMensualescomboBoxEdit.SelectedIndex == 0` is tested in two places. One is where monthly scheduling makes `TimelayoutControlItem` and `MonthRulelayoutControlItem` visible. The other is the `SelectedIndexChanged` handler, which toggles `DaysOfMonthlayoutControlItem` against `WeekOfDaylayoutControlItem`. Index 0 means "specific days", but nothing in the code says so. The sibling form is getting the same cleanup, using `eReglasMensuales` and `eDownloadBy`, so I want this file to match.

I'll compare against `(int)ServerZeroCore.Global.Enumeradores.eReglasMensuales.DiasEspecificos`. I'm writing the name out in full, probably because this file lacks a using for that namespace. I could add the using instead, but the full name keeps the change local. The behaviour is unchanged only if `DiasEspecificos` casts to 0 and the combo items stay in enum order, so I still need to check the enum's declared values and how the combo is filled. A test should select the first combo item and confirm the days-of-month control shows and the week/day control hides, then the reverse for the other option.